Tile code all over the project picks a map layer with a bare number: 0 for terrain, 1 for doodads, 2 for streets, 3 for special tiles. A reader has to know this mapping by heart, and a wrong digit still compiles and silently reads or writes the wrong layer. Every layer reference should state its layer by name, so the code is easy to read and such mistakes stand out. Tile behaviour must stay exactly the same.

Today the `Layer` property on `Tile` returns 2 for `StreetTile`, 1 for `DoodadTile`, 3 for `SpecialTile` and 0 otherwise. The restore loop over `m_tiIngameDeleted` hard-codes the same digits in its `SetTile` calls. The special tiles (mine, traps, start, gate, portal and others) all call `GetTile(2, …)` to find the track under them. `StreetTile` clears layer 1, and the terrain import writes to layer 0. Nothing ties these literals together. The restore loop's comment even warns that its numbers must match `Layer`.

I'll use a named layer enum on `Level`, `ELayer`, with TERRAIN, DOODAD, STREET and SPECIAL, and cast it to int at each call site. I still need to check whether it already exists. Its values must be exactly 0, 1, 2 and 3 in that mapping, since the layers are probably stored and indexed by int. I could change `GetTile` and `SetTile` to take the enum instead. That touches `Level`'s API and every caller, including files I'm not editing now, so the casts keep the change mechanical.

The branch order in the restore loop and in `Layer` stays as it is, so a type matching more than one check still behaves as before. I'm only rewording the comment from "numbers" to "layers". A test should confirm each tile kind reports the same `Layer` int as before, deleted tiles come back to their original layer, and special tiles still refuse to draw without a street tile underneath.